The progress calculation for data retrieval is hard to read because it casts several values to double when it does not need to. This is part of a wider cleanup of needless casts across the codebase. The reported percentage and its clamping to the 1..100 range must not change.

In the data-retrieval branch of the worker, ProgressValue is computed by casting PacketCount to double, casting the literal 100 to double, and casting ExpectedDumpLength to double. The result is then truncated to int and clamped to 1..100 with Math.Min and Math.Max. Only the first cast matters. Once PacketCount is a double, multiplying by 100 and dividing by ExpectedDumpLength already happens in floating point, because C# promotes the other operands. The two extra casts are noise, and I'll drop them. I'll keep the cast on PacketCount, because removing it would probably turn the expression into integer arithmetic if the fields are integers, and that changes the rounding.

The behaviour stays the same. A zero ExpectedDumpLength still divides as double, so it gives infinity or NaN before the int cast, just as it does now. A test should check the comment's example: 50 packets with an ExpectedDumpLength of 200 gives 25. It should also check that values at the ends of the range still clamp to 1 and 100.